The leader's inbox is too limited. A leader can only list the rows for one exact organization unit in one state. They cannot switch between overdue, urgent, open and "my opened" views, cannot filter by event type or event number, and do not see jobs that belong to units under a root unit they lead. The inbox summary counts also need to know who started each instance. The process inbox's tasks need a row shape that can carry their details too. The goal is a leader inbox that offers these views and filters and returns correct counts.

The inbox row class in Peltafen.Compliance.Workflows.Inbox exposes AssignedOUId, State, Priority, ExpirationDate, the treated-by fields and the person risk assessment values. The leader query and the summary counts read it through dbContext.Set<InboxViewDto>(). Apart from its optional filter text, that query filters only on AssignedOUId and State. The summary for "my opens" already filters on CreatedBy, which the row has no property for. To add the show-type views, the event filters and root-unit matching to the single remaining GetInboxForLeader, the row has to expose the data those predicates need.

I am adding these row properties: ScheduleEndDateUtc for the due date, IsUrgent, CreatedBy, RegardTo, EventTypeId, EventTypeNumeration and AssignedOURootId. I will keep the predicates as Where clauses on the keyless set. Joining Jobs and instances separately in each query would duplicate logic that the inbox source already centralizes. Because the row maps onto that source, I still need to check that it yields these columns with the same names. I am also adding the process inbox task fields to the same class, including Sender, SenderOU and the ProcessInstance and ProcessInstanceDestination references. I need to look at how EF treats these complex-typed members on a keyless type. They probably have to be ignored in the model, or the context will try to map them as navigations.

For edge cases: a null ScheduleEndDateUtc never satisfies the "less than now" comparison, so an active job with no due date is not counted as overdue. A root-unit match and a direct match on the same row still return the row only once. Tests should cover a job under a child unit showing up for its root unit, the overdue view excluding urgent and high or very-high priority rows, "my opens" returning only instances the current user started, and the event type and event number filters.